Renaming an HTTP trigger through PUT api/triggers fails today. The update is rejected with an "unsupported trigger type" error, although the trigger only has a name and a type to change. Users should be able to rename an HTTP trigger without any licence, and the trigger should keep firing its routine after the rename.

In TriggersProvider's update path, the old details are already removed before the branches, and each detailed trigger type gets its own branch that adds new ones, KNX telegram triggers being one of them. The final branch throws InvalidOperationException for any type that is not AstroTrigger. The comment there says an astro trigger keeps only its name and type, because its old details are already removed and no new ones are added. An HttpTrigger probably has no detail rows either, so it should be treated the same way. Today it falls into the throw instead. The narrowest fix is to extend that exclusion to HttpTrigger and update the comment. That is better than writing a separate HTTP branch that would have nothing to store.

A test in LogicEngineTests should set the licence to NONE, build an HTTP routine and rename its trigger through ITriggersService.UpdateTrigger. It should then read the trigger back by id as an HttpTrigger and check the new name. Finally it should call ActivateHttpTrigger and confirm that the history records Success and that the routine's device command was sent. That proves the link between routine and trigger survives the update.